The character screen's jobs are only partly checked. Browsing limits at both ends, picking a character by index, buying with exactly enough cash, and selecting then returning to the menu should all be pinned against the same scene the start program builds. That scene also exposes an ads manager it only needs during setup, and its long summary comments are heavier than this small harness needs.

Today Scene keeps a public ads field. It creates the AdsManager, fills in its unity and admob ids and otherwise holds on to it. As far as I can tell nothing outside the constructor needs it, though I still need a quick search through the tests and the start code to confirm that. I'll make it a local in the constructor so the scene's public surface is only what callers use: menu, characterSelection and carControls. I won't add a getter. The manager presumably registers itself through its static instance, so dropping the field shouldn't change how ads behave, but that is worth checking. The XML summary blocks on Scene, OpenCharacterSelection and Press become one-line comments with the same meaning. The summary blocks on AdsManager and GetHaveIAP go.

Most of the weight is in the tests. They should pin these behaviours. PreviousCharacter stops at Character 1 and NextCharacter stops at Character 5. Price, stats and the lock follow the shown character, and Update turns the turntable. SelectCharacterByIndex(3) shows Character 4 with price 500. Buying with cash equal to the price succeeds and leaves 0. A failed purchase opens the need-cash dialog and vibrates the phone. Selecting stores CurrentlySelectedPlayer and goes back to the menu. PlayerPrefs are reset between tests.